The game-step and offense-type states are referenced inconsistently across the gameplay scripts. The ball-state logic still gates ground-contact tracking and goal/out-of-bounds messages on a "not playing" game step that no longer fits the consolidated set of steps. This keeps the project from building cleanly. The ball should report goals, misses, out-of-bounds and ground contact reliably using only the states the game actually uses.

Right now the ball script checks three things against `gameStep != GameStep.NOT_PLAY`: the ground-contact tracking in the update path, the `MSG_GOAL` broadcast in `onGoal`, and the `MSG_NO_GOAL` broadcast in `onOutBoundryEnter`. I am reworking the step and type names across the role scripts. Kick-off variants collapse into a single kick-off step, tutorial checks move to `GameData.isInTutorial`, and the normal offense becomes the run offense. That "not playing" value has no counterpart in that set. I could map it to some other step, but nothing has the same meaning. Reading it as "tutorial" would change behaviour in a different way. So I am dropping that clause and leaving `hasSendMessage` and `hasOffGround` as the guards.

One edge case needs checking. Without the step guard, a ball that touches the ground or hits the posts between plays could now broadcast a message, and one that crosses the boundary on a field goal would send `MSG_NO_GOAL` instead of `MSG_BALL_OUT_BOUNDRY`. I probably rely on the ball being inactive or in no-collision mode at those times, but that still needs a look. A test should pin down that a field goal through the posts sends `MSG_GOAL`. It should also confirm that leaving the boundary sends `MSG_NO_GOAL` on a field goal and `MSG_BALL_OUT_BOUNDRY` otherwise, and that each of these fires only once per play.